The floating-text test finds the popup by walking the hierarchy from the Canvas with Find and GetComponentInChildren. Any small hierarchy change breaks it. The test should look up the popup and its text directly by name, and it should still check that the popup sits under the Canvas and shows "+5".

Right now the floating-text test gets the Canvas transform and calls Find("PopupTextParent"). It then reads the text through GetComponentInChildren<TextMeshProUGUI>(). Both steps tie the test to the exact nesting of the popup, so moving or wrapping the popup breaks the test even when the feature works. The game tests have the same issue: they reach "Head 2" through Session.Target(1).transform.Find. Those are moving to Session.Get<Rigidbody>("Head 2"), and tutorial state is now asserted through GameUIManager. I want the helper tests to follow the same pattern.

The plan is to fetch "PopupTextParent" and the "Popup Text" TextMeshProUGUI with Session.Get. Parenting is still part of the behaviour, so I'll keep it covered with Assert.Same on the Canvas transform and popup.parent. One risk is that a name lookup can pick up a duplicate object named "Popup Text". Only one popup has been created when the test reads it, so that should be fine. The test should keep checking the "+5" text and the popup position of 960 by 540.